The content window base class needs to build cleanly again. It still imports ICSharpCode.NRefactory namespaces that nothing in the file appears to use, and we want to drop that dependency. Every UIPost and UISend call in the class passes its error-handling choice as a named argument `flags:`, but that parameter is now called `errorAction`, so those calls no longer fit. The ribbon's draw-item and measure-item event argument types also need to resolve to the C1 ribbon versions. No runtime behaviour should change: each call keeps the same error action.

This class posts and sends work to the UI thread in several places: the layout-load completion handler, the visual-style change handler, the symbol link value-change and symbol-changed handlers, QAT settings saving, and the loop that tells other windows to reload their QAT settings. Each of these calls UIPost or UISend with a lambda and a named `flags:` argument set to MTErrorObj.Actions.Log or MTErrorObj.Actions.None. The parameter those calls bind to is being renamed to `errorAction`. A named argument binds by name, so every such call must be updated or it stops compiling. This is the main need. The rename itself lives in the threading helper, and I still need to confirm its exact signature there.

The fix is to rename the argument at each call site and keep every value the same. Calls that log keep logging, and calls that swallow errors keep doing that. I could switch these to positional arguments, but the lambda is followed by other optional parameters. A positional value could then land in the wrong slot, and the call would read less clearly. Keeping the named form guards against both problems, and the new name says what the value means better than `flags` did.

The call in SymbolLinkMgr_SymbolChanged needs a careful look. It checks the boolean result of UIPost and, if posting fails, retries postCall once through MTDelayedAction after 50 ms. Only the argument name changes there. The retry logic and the log-on-failure action stay exactly as they are.

The two NRefactory imports (Utils and TypeSystem) look unused, probably left behind from some editor suggestion. Removing them lets the project drop that package. Something still has to check that no type in this file resolved through them, and the build will show that. The file also imports C1.Win.C1Ribbon, and probably System.Windows.Forms too. Both likely define DrawItemEventArgs and MeasureItemEventArgs. Once the usings are tidied, or as this file pulls in more namespaces, those names can become ambiguous. I will add using aliases that pin both to the C1 ribbon types instead of fully qualifying every handler signature. The handlers here deal with ribbon items, so the C1 types are the intended ones.

Other files call UIPost or UISend with `flags:` in the same way and need the same rename. The new grid, raw-data and portfolio files in this set should use the new name from the start. There is no logic change to test. The real check is that the solution compiles with the NRefactory reference gone. A smoke test should still confirm that QAT changes reach other windows, and that a failed post on a symbol change still retries after the delay.